Tests can't exercise building floors from a wall enclosure because there's no easy way to set up a simple rectangular room of walls in a test document. I want a quick fixture that creates a closed room of given size, so the enclosure and fill tests can stay short and readable.

The test helper class currently only builds string fixtures for CAD data: joining DXF-style parts and formatting numbers invariantly with N. The new tests for EnclosureBuilder and FloorFiller each need the same setup. That setup is a level, a wall type, and four straight walls closing a rectangle. Repeating that in every test would bury the assertions, so I'll add a Room(doc, width, depth, out level) helper next to the existing fixtures and import Autodesk.Revit.DB.

Choices that matter for the tests: the level sits at elevation 0, the walls are 10 ft high, and the wall type is 1 ft thick. That makes the inner-face area (width−1)·(depth−1) and the centreline area width·depth, and the top Z 10. The tests can then assert 19·9 and 200 for a 20×10 room. The corners go in order, so consecutive walls share endpoints and the ring closes on the fourth wall. Returning the level lets tests add a spur wall on it. I fully qualify Line, probably because the name clashes with something else in scope.